Spell classes each cast a raw integer to SpellEffectType for their visual effect IDs, for example 8305–8308 for the raise-dead portal and skeletons. These scattered magic numbers are hard to audit for clashes and easy to mistype. Effect codes should come from one shared, named source.

Right now ShadowRaiseDeadSpell declares four private constants by casting bare numbers, 8305 through 8308, to SpellEffectType for the portal, skeleton, skeleton hit and skeleton gone effects. Many other spells do the same with their own literals: GojoVoidSpell uses 11106, the Lugia spells use 15701–15704, the Todoroki spells use 21001, 21002 and 21005. Nothing ties these to a central list, so a duplicate or a typo only shows up as the wrong visual at runtime.

I'll keep each class's local constant name and its cast, and point it at a named code in a shared Fx holder, such as Fx.RaisePortalCode or Fx.SkeletonCrumbleCode. Call sites that use PortalEffect and the others stay as they are. The Fx entries have to be compile-time constants, or the const declarations in the spells won't build. Each code must keep exactly its old value, because whatever registers or renders these effects probably matches on the number. A test should check that each Fx code equals its previous literal and that no two codes collide.